Many tests in this suite rely on the game running in the same process. When the suite runs where the game is not available that way, these tests fail instead of standing aside. They should pass quietly in that setting and run normally otherwise.

Tests in ServerDataTests and the sibling classes call straight into game state: Settings, ServerBattleRequest, ServerRequestQueue, Engine.Reset and screen setup. Each body assumes the player runs in this process. When the suite runs while the player is elsewhere, those calls probably hit state that does not exist and the test fails for a reason that has nothing to do with its subject.

I want one runtime question, asked at the top of each affected test, that returns early in that case. A static Skip on the Fact attribute does not fit, because the condition is only known at run time. An early return counts as a pass and not as a skip, and I accept that. The check must come before any setup such as Init or Reset, so nothing is touched first. It has to go into every affected test class, not just this one. A test should show that these bodies still run in full, with their assertions, when the player is local.